The settings panel's row layout code is hard to read, and the names mislead. A float holding the width of a row's text column is called `text`. A value that is really the row's total height is called `rowNextY`, as if it were a position. A one-use `baseH` hides the 60 minimum. The hint under the scroll area repeats the literal 532 instead of the panel's content width. I want these names and values to say what they are, so later layout edits don't go wrong. The panel must look exactly the same afterwards.

In the loop that builds each feature row, I work out the space left for the title and description after reserving room on the right. That room is 98 for the switch, plus 72 when there is a value box, plus 96 when there is an Apply button. The result is stored in a local called `text`. It sits right next to calls that pass real strings to `Ui.NewText`, so a reader can easily take it for text. It is a width, passed as the x of every size `Vector2` for the title and description and to `Ui.TextHeight`. I'll rename it `textWidth`, which reads correctly everywhere it is used.

`baseH` is set to 60 and used once, in `Mathf.Max(baseH, 27f + desch + 4f)`. The comment above already says a row is at least 60 high, and the row background is also created at height 60. Writing 60f inline makes the minimum visible at the point where it applies. A named constant would be the alternative, but the other layout numbers in this method are all literals explained by comments, so one named value would stand out.

`rowNextY` starts as `rowH`, gains 32 when the row has a filter line (`f.Row != null`), and is then used for both the background's height and the step `y -= ... + 6f`. It is the total height of the row block, not a y position, and the comment describes it as the row plus its optional 32-high line. `totalH` fits that. It also sits clearly apart from `rowY`, which really is a position inside the same block.

The hint uses 532 in three places: its size, its wrap measurement, and its final size. The row comment's arithmetic (532-10-194-10=318) suggests `width` is 532 here. The window is 580 wide with the hint at x 24, so a margin of 24 on each side also gives 532. I still need to confirm that `width` is in scope at the hint and holds that same value when this code runs. If it is different, the hint's wrap changes, and so does the window height computed from `hh`. Tying the hint to `width` means a later change to the content width can't leave the hint at the old size.

This is purely a rename and inlining, so the arithmetic and the button placement via `btnY` stay as they are. The nearby files get the same kind of tidy-up. `short_` becomes `shortfalls`, `languages` becomes `translations`, the `(object)` cast on `count` goes, and `System.Func` becomes `Func`. The last one probably needs `using System` in that file, which I should check so it still builds. Dropping the cast only works if `Lang.F` still takes the int as a format argument, which is worth a quick look at its signature.

A test, or a manual look, should confirm the layout numbers don't move. A row whose description measures 40 high should still get rowH 71 with its buttons 21.5 below the row top. A row with a filter line should get a background 32 taller and a 6 gap before the next row. The hint should keep its wrapped height and the window its height.